The form code reads badly because its helper names say little or the wrong thing. A resource-text lookup is called a "property name resolver". Adding a combo entry goes through a "column index resolver". The designer container and enumerator disposal sit behind numbered placeholder holders. Similar calls are spelled differently from form to form, such as GetString versus GetText and Add versus AddItem. I want these helpers to carry names that describe what they do, used the same way in every form, so the forms can be read and maintained. Behaviour must stay exactly as it is today.

This form builds its layout path from a base directory and a resource string, and takes the layout name from another resource string. On load it fills typeCombo with twelve fixed entries in a set order. It then selects a start index taken from CodeTable entry 767080. If AppSettings.ReadOnlyMode differs from resource string 65, it shows a message and calls StartupHelper.Configure with two more resource strings. After that it walks every control returned by ChildFinder and enables or disables each one by CodeTable flag 767084. A finally block releases the enumerator. None of this logic is wrong. The problem is that the names hide what happens.

PropertyNameResolver.GetString returns resource text and resolves no property names. Some forms call the same thing GetText. ColumnIndexResolver.AddItem or Add only appends an item to a combo's item list, and has nothing to do with columns. ColumnLookup.GetItems pulls items out of a combo's properties, so it belongs next to ComboAccessor.GetProperties. StaticHolder212.Container and Singleton018.Release are unclear names for "the shared designer container" and "dispose this". StartupHelper.Configure shows the view-only notice on the form, so it configures no startup. ComboResetter sets a selected index and does not reset anything. CodeTable.GetValue is compared with zero and used as an index, so a name that says it yields an integer fits better.

I rename these in place across all the forms together, rather than adding descriptive aliases that forward to the old names. Keeping both sets alive would leave readers facing two vocabularies, and that confusion is what this work is meant to end. The new names are ResourceLookup.GetString, ComboItems.Add, ComboAccessor.GetItems, SharedComponents.Container, Disposer.Dispose, ViewOnlyNotice.Show, ComboSelector.SetSelectedIndex, CodeTable.GetInt and EnumeratorCurrent.GetCurrent. One spelling for each concept also merges the GetString/GetText and Add/AddItem splits. The change is purely mechanical, so I leave statement order, arguments and control flow untouched.

I need to watch a few places. The comments stress that the twelve entries pick by position, so the order and count of the ComboItems.Add calls must survive exactly. In another form ComboItems.Add returns the index, while here the result is discarded, so one method has to serve both uses. CodeTable.GetInt must return what GetValue returned for the same keys, or the start index and the enabled flag could shift. The path now uses AppSettings.BaseFolder instead of BaseDirectory. Another form that used AppSettings.DataFolder also moves to BaseFolder, so I still need to check that those settings really held the same folder. If they did not, one form's layout or data path would quietly change. Disposer.Dispose has to behave like the old Release, but it is never called when the enumerator is not disposable, because the null check stays in the caller.

The helper definitions themselves have to be renamed, and so does every other form that calls them. That includes forms that check EditReadOnlyMode instead of ReadOnlyMode and forms that read groups through a MySQL reader, where Singleton014.Read becomes RowReader.Read. A search for each old name should come back empty before I finish, since any leftover call will fail to compile.

A test should pin down the visible behaviour rather than the names. typeCombo should hold the same twelve entries in the same order, with the selected index equal to CodeTable entry 767080. layoutPath and layoutName should resolve to the same values as today. In read-only mode the message and notice should appear, the grid should still be filled, and every child control's enabled state should follow flag 767084. The enumerator should be disposed even if setting a control throws.